In the routine that loads the price/discount table into Form1, the additional-parameter values are looked up repeatedly. The "Nazwa kolumny 'KOD'" and "Nazwa kolumny 'GR_KNT'" names are each fetched twice around the rename. The "Czy pokazywać pozostałe kolumny <Tak/Nie>" setting is fetched again for every unmatched grid column. This is wasteful and makes the code harder to read. Each setting should be read once per load and then reused. The outcome must not change: the same columns get renamed, the same headers are marked, and the same columns are shown or hidden.

Right now, after the configured name mappings are applied, the code calls MyApp_Par_Dodatkowe.Wartosc("Nazwa kolumny 'KOD'") once to test _Tabela.Columns.Contains and again to find the column it renames to "__Kod__". The GR_KNT rename does the same, and it only runs when RB_Rabaty.Checked. Later, in the RB_Ceny branch, the loop over DataGridView1.Columns handles each column that is not "__Kod__" and has no match in CDN.DefCeny. For each one it sets the header red and calls Wartosc for the "show remaining columns" flag again. So that lookup runs once per unmatched column. What Wartosc costs is not clear from here; it may read a table or a config store, so it still needs a look. Either way, repeating it adds nothing.

My fix is to read each value once into a local variable before it is used: _Kolumna_Kod, _Kolumna_Gr_Knt, and a Boolean _Pokazuj_Pozostale computed from the same comparison against "Nie". The flag belongs inside the If RB_Ceny.Checked block, before the For Each, because only that branch uses it. I could cache these values at form level, but that would change when a user's edits to the parameters take effect. Reading them fresh on every load keeps today's timing.

There are a few edge cases. I now fetch the GR_KNT name even when RB_Rabaty is unchecked, while today the AndAlso skips that call. This should be harmless as long as Wartosc has no side effects or failure modes for that key, which I should confirm. The Boolean keeps the exact test `<> "Nie"`, so any value other than "Nie", including an empty one, still shows the columns. A test should load the table with the KOD and GR_KNT names configured and check that the same columns are renamed. It should also check that unmatched columns are visible or hidden according to the flag, with "Nie" versus other values.